Under Mono, the filter boxes above the mail history and letter history grids do not reliably sit over their columns. This holds both when a view is first opened and after the grid is scrolled sideways. The test harness has no easy way to scroll a grid's horizontal bar the way a user does. It also does not start the main window with the same visual styles the application uses, so list views show no groups. Tests for these views need both before they can be written and trusted.

Today the harness thread creates frmMain without calling Application.EnableVisualStyles. The real program's application framework does call it, and under Mono a ListView shows its groups only with visual styles on. The notes and documents lists therefore behave differently in tests than in use. I add the call at the start of the thread, before the form is fetched.

Scrolling is done in one existing test, FilterleisteFolgtDemBlättern. It fetches the private HorizontalScrollBar property through reflection, sets Value, and invokes OnScroll with ThumbPosition. The new theory for dgMailing and dgBriefe needs the same steps, and it wants to scroll to the far right without knowing a number. So I move this into a helper on Hauptfenster, Blättern, which takes the grid and an optional value. When no value is given, the helper computes the last reachable position as Maximum − LargeChange + 1, because scrolling can never bring Value to Maximum itself. The helper runs through Ausführen so it stays on the UI thread. The old test then calls it with 300.

The new test should fix two things, both right after opening and again after scrolling. Every visible box that lies within the grid's width must have a Left equal to its column's display X. Every shown column must have its box. A dash on both sides marks a box and column that are both out of view. The test must also require at least one shown column, so it cannot pass on an empty strip.